The save/load coroutines in SaveLoadGame are cluttered with casts that do nothing: `(object)` on every `yield return`, `(Func<bool>)` around lambdas, `(IEnumerable<T>)` when copying lists, `(UnityEngine.Object)` on both sides of null checks, and typed nulls passed to setters. This makes the save, load and reset paths hard to read and review. They are also easy to get wrong when someone edits them. I want these paths written in plain, idiomatic C#, with exactly the same behaviour, including Unity's destroyed-object null semantics and the frame timing of the coroutines.

The coroutines in SaveLoadGame (the delayed auto save, ISave, ILoad and ResetGameData) do their work through `yield return` statements that cast every value to `object`. That includes plain `null`, nested coroutines such as `this.ISave(fileName)` and `this.ResetGameData()`, and `WaitWhile` instances. Since a non-generic `IEnumerator` already yields `object`, these casts change nothing, and dropping them leaves the yielded values, and so the frame-by-frame waiting, exactly as they are. The same goes for the `(Func<bool>)` wrappers around the `WaitWhile` lambdas. The lambda converts to the `Func<bool>` parameter on its own.

The list copies for `persitentCrates`, `persitentContainers` and `activeJobs` pass the source through an `(IEnumerable<T>)` cast into the `List<T>` constructor. The constructor already takes `IEnumerable<T>`, so if the sources are lists or other enumerables of the same element type, the cast is an implicit reference conversion. The data still gets a fresh copy rather than a shared reference, which matters because the live collections keep changing after the save starts.

The part that needs care is the null checks. Today they cast both sides to `UnityEngine.Object` so that Unity's overloaded equality runs, and a destroyed but not yet collected ship or crate pool compares equal to null. If `PlayerData.player.ownedShip`, `CratePool.instance` and the `Container` items in the `RemoveAll` predicate have static types deriving from `UnityEngine.Object`, then writing `!= null` or `== null` directly still binds to that same overloaded operator, and the destroyed-object behaviour is kept. I still need to confirm the declared types of these members. If any of them turns out to be an interface or a plain `object`-typed field, removing the cast would quietly switch to reference equality, and I would have to keep the cast there. The `RemoveAll` predicate is the key case. It exists precisely to drop containers that were pooled or destroyed, so it must keep Unity's semantics.

The remaining casts are simple. `SetParent` takes a `Transform` in its single-argument form, so an untyped `null` is unambiguous. `DontDestroyOnLoad` takes `UnityEngine.Object`, and the character's `gameObject` and probably `CameraController.camPoint` convert to it implicitly. The upcast of `ShipBuildOrderLoadGame` to `ShipBuildOrder` happens on its own when the object is passed to `buildOrders.Add`. `Debug.Log` accepts `object`, so the concatenated string is fine. Setting `loadScene` and a clamp's `container` to null needs no typed null. Some casts are not redundant and stay: the `SerializableVector3` conversions from `Vector3`, the cast back to `Vector3` for the checkpoint, the `(int)` on the rounded progress, and the `(EjectableContainer)` downcast passed to `setInPool`.

I'm not touching any logic here. The three-frame delay before auto save stays, as do the loading-key removal on every path, the version-window cancel path and the scene reload only when the sector changes. The explicit `UnityEngine.Object.` prefix on `Instantiate` and `DontDestroyOnLoad` stays as well, because it keeps the calls unambiguous if the file imports `System`, and whether `System` is still needed after the `Func`/`Predicate` casts go is worth a quick check.

For verification, the project must compile without new warnings or overload ambiguities. A save followed by a load in the same sector and in a different sector should restore the ship, cargo, jobs and quests as before. A load without an owned ship must skip the rebuild. A reset triggered while the owned ship has been destroyed should still skip the crate-return block, confirming that the null checks kept Unity's fake-null behaviour.